The public methods that work on a single bank statement row, namely ApplyStatus, AssignContact and ClearContact, name their parameter eColumn. That name suggests a column, not a row, and it does not match the BankStatementRow type. Anyone reading the status logic or calling these methods has to stop and work out what "eColumn" means. The parameter should carry a name that plainly describes a statement row. Behaviour must stay exactly the same: the same status rules, the same contact filling, the same clearing. Only the readability of these methods should improve.

ApplyStatus takes a BankStatementRow called eColumn and returns early if its Status is DuplicateOutcome or DuplicateIncome. Otherwise it sets Status. For income rows the result depends on whether ContactId is empty. For outgoing rows it checks, in order, a confirmed ConnectedOutcomeId, then a CurClaimId combined with CreateCurClaimPayment, then ContactId being non-empty or empty. AssignContact hands the row to _importer.FillEntryContactById. ClearContact empties ContactId, ContactName and ContactINN together. All of this logic is fine. The only problem is the parameter name, which is unclear and reads as "column" even though the object is a row.

I'm choosing statementRow. It follows the type name, it is short, and it leaves no doubt about what the method works on. Just "row" would also work, but statementRow stays clear at the call into FillEntryContactById and inside the longer condition chains. I'm not going to restructure the if/else ladder while I'm in here. The final else-if on ContactId == Guid.Empty duplicates the previous check and could be a plain else, but changing it is a separate concern. Keeping this a pure rename makes it easy to review, because nothing changes except one identifier.

The edge cases are really about not disturbing semantics. Every reference to the old name inside the three method bodies has to be replaced, so that no reference silently points to a field or to something else. The comments about duplicate statuses being final, the check order, and clearing all three contact fields together still apply word for word. Only the identifier changes. The enum values, OperationActions members and property names all stay the same.

Outside these methods, renaming a C# parameter breaks callers only when they pass arguments by name, such as eColumn: something. I still need to search the solution for named-argument uses of eColumn on ApplyStatus, AssignContact and ClearContact. I'll also check any interface or base declaration these methods might implement, so the parameter names stay consistent there. A mismatch would compile, but it would be confusing. XML doc comments that reference the parameter by name would need updating too, if there are any.

No new behaviour means no new test is strictly needed, but existing tests should keep passing unchanged. If coverage is thin, it is worth pinning down ApplyStatus. Duplicate statuses should be left untouched. An outgoing row with a confirmed ConnectedOutcomeId should get OneOutcomeJoin even when a CurClaimId is also set. An income row with no contact should get IncomeContactNotFound. ClearContact should leave all three contact fields empty.